The notifications screen has two tabs. Notifications is on the left and Messages is on the right. Whichever tab is active is drawn fully opaque, and the other one is dimmed. The two alpha values that control this have names that only say their order, not their purpose. Because of that, every fade call reads as "first" or "second", and you have to know by heart which value means highlighted. Please give these values names that say what they mean, so the tab-switching and reset code reads correctly at a glance. On-screen behaviour should stay the same.

The class keeps two constants, firstAlpha at 1f and secondAlpha at 0.4f. They are used in three places. The reset path, which also sets isSetup to false, makes the left tab and its header opaque and dims the right tab. The branch that calls clearNotifications and setupNotifications does the same. The branch that calls clearMessages and setupMessages does the reverse. Every call passes a duration of 0, so the fade applies at once. The names firstAlpha and secondAlpha hint that they belong to the first and second tab. But in the messages branch the left tab gets secondAlpha and the right gets firstAlpha, so the names mislead the reader.

What the values mean is plain from how they are used: 1f marks the selected tab and 0.4f marks the unselected one. I'll rename them to selectedTabAlpha and unselectedTabAlpha and keep both values exactly as they are. I could replace the constants with literals, or with a helper that takes the active tab and fades both sides. A helper would remove the repeated four-line blocks. But that changes structure, and the request is only about readability of names, so I'll keep the fade calls where they are and only swap the identifiers. They are private consts, so nothing outside this class can reference them. Renaming is safe within the file.

I need to check every use in the file so that no reference to the old names is left, or the build breaks. Each fade call also has to keep the same role after the rename: left selected in the reset and notifications paths, right selected in the messages path. It's easy to swap one by accident while editing the four-line blocks, so I'll re-read each block against the branch it sits in. The comment about a duration of 0 still holds and stays.

This is a pure rename, so no new test logic is needed. The existing checks should still pass. If any test looks at tab alpha after switching, it should still see 1 on the active tab and its header, and 0.4 on the other.